Once the tutorial is over and the player's Elo qualifies for the first arena, pressing that arena's fight button should search for an opponent and open the battle scene against it. Today the battle scene is an empty shell. Its controller has no enter tasks and nothing battle-specific is bound. We need a real, playable battle scene that boots fully, and a test that covers the path from the arena card into the battle.

The Battle builder today calls BuildScene("BattleSceneController", tasks => { }), so it has no enter tasks and none of the base camp pieces. No battle state or pools are bound, and no HUD menu is registered for it. Whatever the battle needs can't be resolved from its container, and the scene never really boots. I'll build the battle the same way Main is built. It reuses BaseCampScenes.Build, then adds a battle installer that binds the BattleController, the deploy-area pool, and the widget and fx pools by id. The enter tasks are the tutorial progress check and fetching the behaviour manager. The gameplay HUD menu gets registered in the UI settings table next to BaseCamp and Store. I could keep adding to the lambda inline, but a separate battle module matches how the other scenes are organised.

The test patches the shipped login to currentLevel 3 and elo 150. It stubs chat as disconnected and serves the shipped EnemyService/Refresh. Then it presses BattleButton on the second arena card. It should check that the button is active, that the active scene becomes Battle within the step budget, and that the Battle model's opponentId is "player7". It should also check that the SceneController's enterTasks reach bootCompleted, because that confirms the enter tasks actually run.